The cost center unlink handler has to keep building and keep writing the same history entry after the shared issue-history helper and its enums are tidied up across the help desk code. Unlinking a cost center must still record a Delete change labelled "[Number] Name". The file also carries a customer-commands import it no longer needs.

Today the handler calls PrepareIssueHistoryDO with the issue id, the IssueCostCenters system code, the cost center id and the "[Number] Name" label. It then passes the change type as a named argument, AttributeChangeType: AttributeChangeType.Delete. That ties the call to the exact parameter name in IssueHistoryService, and that name is probably being renamed as part of the wider cleanup. The same cleanup moves Remove to Delete, SetValue to Update, and the ResultStatus values to Conflict, Forbidden and NotFound. I want this call to survive the rename and match the other callers, which pass two nulls for the new-value pair and then the change type by position. The configuration item unlink handler gets the same treatment.

Delete is still a valid member here, so the entry that gets recorded stays the same. The Customer.Commands import looks unused, so I drop it. A test should check that unlinking a cost center writes one history row with change type Delete, the cost center id as the old value, "[Number] Name" as the old label, and empty new values.